The order list form no longer compiles against the current entity definitions. It still refers to enum members that the shared entities now name differently: the sales document type and the "converted to waybill" order status. It also carries a few unused DevExpress usings. The order list should build again and keep its current behaviour. That means the sales/purchase order labels in the new-order menu still come out right, and users are still warned when they try to convert an order that has already been turned into a waybill.

Right now the form compares `orderTypes[i]` against `DocumentType.Sales` to decide whether a menu entry reads "Satış Siparişi" or "Alış Siparişi". It also checks `order.Status == OrderStatus.Converted` before showing the AlreadyConverted warning. The entities now use `DocumentType.Satis`, which the new sales tests already use when they create a quote. The order status is now `OrderStatus.ConvertedToWaybill`. So both references break the build. I'm pointing the form at the new names rather than adding aliases back into the enums. Aliases would keep two names for one value alive and drift further from how the rest of the code now talks about document types. The checks keep their logic, so anything not Satis still gets the purchase label. I should still grep the rest of the project for other leftover uses of the old names.

While I'm in here, I'm dropping the `DevExpress.Data.Filtering`, `DevExpress.XtraGrid.Menu` and `DevExpress.XtraGrid.Views.Layout` usings. I believe nothing in this form uses them, and the compiler will confirm that. A test should check that the new-order menu labels the sales type correctly. It should also check that converting an order already in `ConvertedToWaybill` triggers the warning instead of converting it again.